On devices set to a region whose date separator is not a slash, or whose default calendar is not Gregorian, the joining and leaving dates saved for a work experience entry come out in a different shape than "MM/dd/yyyy" (for example with dots or a shifted year). Dates should always be stored as month/day/year with slashes and Gregorian years, whatever the device locale, so resumes and later reads of these dates stay consistent.

The work experience view model turns _joiningDate and, when _isCurrentEmployed is false, _leavingDate into strings with ToString("MM/dd/yyyy"). It does this when saving the entry and again in the save command's can-execute check, which compares the stored strings with freshly formatted ones. Because no culture is passed, the current culture applies. In a custom format the "/" is the culture's date separator, not a literal slash, and the culture's calendar sets the year. So the stored text depends on the device locale. Anything that later parses these strings as slash-separated month/day/year can probably misread them or fail, and an entry saved under one locale would look changed under another.

I pass CultureInfo.InvariantCulture at all four formatting calls. I don't want to escape the slash as a literal, because that would still leave the calendar to the culture. The saving path and the comparison have to format the same way, or the change check would always report a difference, so I update both together. The education view models have the same pattern and get the same fix. Other places that parse or display these strings probably need a look too. A test should set a culture such as de-DE or th-TH, save an entry, and check that the string has slashes and a Gregorian year. It should also check that a saved, unedited entry does not count as changed.